The test suite has grown repetitive and scattered. Several tests repeat setup that other tests already perform. Some end with a separate error check. Sequences of game commands are split across consecutive calls for no reason. Prefs with star ratings are assembled by hand with long concatenations. Fully qualified type names clutter some files. The suite should be tidied so the tests read more plainly and are quicker to maintain. The behaviour they verify must stay the same.

In this file, one test ends with a trailing World.NoErrors() call that adds little on its own. I'm dropping it here, as I am in another test file. The test that lets the player hit a line drawn onto an Anchor already draws the line and enters the anchor. A separate test elsewhere, LineTouchingAnAnchorIsPinned, repeats exactly that setup only to assert that the line's rigidbody is Static. I'll fold that assertion into the anchor test right after "hit Player Line 3 3" and delete the standalone test. It's worth checking that the body type is still Static after the extra frames and the hit, because that is now the moment it gets asserted. In two tests here, "hit Player Spikes" and "hit Player Saw" are issued in a second game.Do call. Do takes several commands, so I'll merge each pair into one call. The order stays the same, so the behaviour should too.

Other test files get the same kind of cleanup. World.Rated gains a form that takes a rating plus extra pref tuples, which replaces the Concat/ToArray chains. Example.Driver.Find becomes an unqualified Find, and unused or fully qualified System namespaces are tidied. No test logic should change. The merged anchor test should still pin down both that the line is Static and that hitting it at the second point ends the level.